The generated Toast nodes (DismissedByUser, Arguments, Dismissed, Activated, Create, GetTemplate and others) no longer build against the current Glyph attribute definitions. Their attribute arguments use parameter names the attributes no longer accept. On the socket and plug attributes, the names callers must now use are `label`, `dataFieldName` and `getDataName`. The nodes should compile again and keep the same labels, layout and data-pull behaviour in the editor.

Every node passes its `GlyphNode` settings as named arguments: nodeX, nodeY, xMargin and the rest, up to tooltip. Its socket and plug attributes use itemName, variableName and deferToMethod. Those names no longer match the attribute constructors, so every generated node fails to compile in the same way. For the socket and plug attributes I rename each argument in place: itemName becomes label, variableName becomes dataFieldName, and deferToMethod becomes getDataName. The string values stay the same. These include the "_GetData"/"ResultGetData" method names that the plug probably resolves by reflection.

For `GlyphNode` I pass the values positionally (100, 100, 0, 8, 0, 20, 0, three falses, true, null) and keep functionSignature as a named property. That way the call no longer depends on the constructor's parameter names. The risk is that position now matters. I still need to confirm that the constructor's parameter order matches the old named order exactly, or margins and sizes will swap without any error. The existing hasPriority usage, given both as an argument and as a property, stays as it is. The generator that emits these files probably needs the same update, or regenerating will bring the old names back. A test should compile every node and check that each one shows the same labels and still returns its values through the named getter.